In ImageLocalization, the variable that holds the full Resources path for a localized sprite is named as if it were a folder type. This misleads anyone reading the loading code. The language lookup also keeps a needless temporary. The goal is clearer naming with identical behavior.

The loader formats "LocalizationImage/{language}/{file}" with the language directory and the image file name, then passes the result to Resources.Load<Sprite> to set spriteImage.sprite2D. The local holding that string is called m_FolderType. That name is wrong: the value is a complete resource path to one image, not a folder or a type. I'll rename it m_ImagePath so it matches what the surrounding comment describes. The rename is local, so nothing outside the method changes. In the method that picks the language directory, the code copies Application.systemLanguage into a local only to switch on it. Switching on the property directly is simpler and reads the value once either way.

Behavior must stay the same. The format string, the "JP"-style directory codes and the default of string.Empty are untouched. A quick check is enough: a Japanese device should still load LocalizationImage/JP/title, and an unmapped language should fall through as before.